The ObteRo project's source files carry many unused using directives, and some event handlers have names that don't match their controls. For example, the handler wired to `_Serialports` is called `COMports_SelectedIndexChanged`. This clutters the code and makes handlers hard to find. It should be cleaned up with no change in behaviour.

In this file, the `Serialports` property setter creates an `EventHandler` from `COMports_SelectedIndexChanged`. It unhooks that handler from the old `_Serialports` before attaching it to the new control. The handler only sets `RadioButtonUSB.Checked = true`. The name suggests a control called COMports, which misleads anyone searching for what handles `_Serialports`. I'm renaming the method to `Serialports_SelectedIndexChanged` so it follows the control-name_event convention. Both the method and the delegate in the setter have to change together, or the code won't compile. I'm not adding a second handler or keeping an alias, because that would leave two names for one behaviour.

The file also imports `System.ComponentModel`, `System.Diagnostics` and `System.Drawing`, which it probably doesn't use, so I'm removing them. I'll rely on the build to confirm that. The same sweep covers other frmMain partials, including renaming `ButtonSaveSettings_Click_1`. A build plus a quick check that picking a serial port still selects the USB radio button should be enough to confirm nothing changed.